ReplaceInjectionPatterns needs test coverage for three cases. Script tags in capitals must be stripped. Inline event handlers such as onerror must be removed from tags. Clinical shorthand like "SBP <90 onset=2d" must come through untouched, so that sanitising free text never corrupts a patient note.

This test class already covers helpers such as FileEx with round-trip tests. I want StringEx.ReplaceInjectionPatterns pinned the same way, with exact expected strings. Before relying on it I still need to check how its patterns are written, mainly whether tag matching ignores case and whether the attribute pattern only fires inside a tag. Clinical notes are full of text that looks like markup. "<90" opens like a tag, and "onset=" begins with "on" followed by letters and an equals sign, just like an event attribute. A pattern keyed only on those features would wrongly rewrite the note.

So the test should hold three exact outcomes with Assert.Equal. First, "<SCRIPT>alert(1)</SCRIPT>" loses both tags but keeps the inner text and the surrounding spaces. Second, "<img src=x onerror=alert(1)>" becomes "<img src=x>", so the handler goes along with the space before it. Third, "SBP <90 onset=2d" comes back unchanged. If the current implementation fails any of these, I fix the patterns rather than loosen the expectations.